Opening a red-packet sender's profile still names the player-detail request and reply through the old NetProtocol message-id enums cast to int. The rest of the client is moving to one shared set of opcodes, and other screens now send the same request that way. This screen should do the same, so that the same request and reply have one id everywhere and the old table can be retired.

Right now the hongbao view builds a CSGetPlayerDetailInfoMessage with the sender's m_playerId. It sends it with SendHttp, keyed by (int)NetProtocol.CSMessageId.CS_GET_PLAYER_DETAIL_INFO_MESSAGE_VALUE. The reply is read back with GetPacketBody keyed by (int)NetProtocol.SCMessageId.SC_GET_PLAYER_DETAIL_INFO_MESSAGE_VALUE. Another screen that opens UIPlayerInfoPage is switching to PB.OpDefine.CSGetPlayerDetailInfoMessage and PB.OpDefine.SCGetPlayerDetailInfoMessage for this same exchange. If this view keeps the NetProtocol values, the same message may go out under two different ids. If those values ever differ from OpDefine, GetPacketBody probably returns null and FreshData gets nothing.

I'll swap both keys to the OpDefine constants and touch nothing else. The other screen also changed its retry argument to NetManager.SEND_TYR_COUNT. Here I leave the literal 2, the callback, the null extra arg and both true flags as they are, so only the ids change. I'm assuming OpDefine members are ints and SendHttp and GetPacketBody take them without a cast. That needs checking in the generated PB code. I should also grep for remaining NetProtocol uses before dropping that enum. A test should show that tapping the sender opens UIPlayerInfoPage filled with that player's data, and that a failed reply (bSuccess false) still returns early without opening the page.